The main menu shows Maya and Willy as two separate bees floating at fixed spots in front of the camera, while the player in the game is a different, generic bee body. Picking a character on the menu therefore doesn't change what you fly. The player's own bee should be the chosen character, Maya or Willy, with only one of them visible at a time, so the menu choice carries into play.

Right now the world builder creates `MenuBee` and `MenuWilly` right after the camera. Each is an unparented object placed at x = -0.6 or 0.6, y = 1.4, z = -2. Separately, the player gets a `Mesh` child holding a `Bee` object with the `BeeBody` renderer, and only that material goes into `Player.materials`. The menu bees and the player never share a transform, so nothing the menu selects reaches the in-game bee.

I'll make the two menu bees the player's looks. `BuildMenuBee` will take the player's `Mesh` object as parent instead of an x offset, and it will register its renderer's shared material in `Player.materials`. The call moves into the player setup, and the generic `Bee`/`BeeBody` object goes away. Willy starts inactive so that only Maya shows by default. Parenting under `Mesh` rather than swapping a material on one body lets each keep its own renderer and its idle, sprint, interact and screen animations. It also lets anything already driving `Mesh`, probably the inclination, move whichever bee is active.

Some things need checking. `Player.materials` now holds two materials, including the one on the inactive bee, so whatever walks that list has to tolerate this. Menu code that shows or hides the bees probably still needs a look so it keeps the selected one on and the other off. The old world position is gone, so the menu framing may need adjusting. A test should confirm that both bees are children of the player's `Mesh`, that exactly one is active after building, and that both materials are in `Player.materials`.